A path that keeps going after a close command gets the wrong starting point for its next segment in some places but not others. For "M0 0 L100 0 L100 10z A50 50 0 0 1 100 0", the arc after the z should start at the figure's start (0,0) and form a half circle reaching up to y = -50. Drawing gets this right, but the geometry's Bounds and its flattened segments start the arc at (100,10) instead. Hit testing, layout and drawing should all agree with what is drawn.

The same outline is walked in several places. Bounds walks path figures in one loop. Polylines, which feeds the flattened segments, walks all geometry types in another. Shape.AddPath walks figures for the drawing context, and ToPathGeometry builds figures by hand for Line, Rectangle and Ellipse. Each keeps its own current point, and they don't agree on what happens after a closed segment. AddPath resets lastx/lasty to the figure's start (or the last Move) on close. The Bounds loop sets lastx to s.EndX and never resets it. Polylines reads lastx from the last emitted point before it appends the closing line, so it also keeps the point from before the close. That stale point matters for SvgArc, because BuildSvgBeziers takes the current point as the arc's start. In the example that start is (100,10) rather than (0,0), so Bounds and the flattened outline describe a different arc from the one that is drawn.

I could patch the two broken loops, but the copies would drift apart again. I'd rather have one internal Walk on Geometry that emits moves, lines, cubic curves (with their start points) and closes, tracking the current point exactly as AddPath does. It should handle Line, Rectangle and Ellipse itself, so callers no longer need their own per-type switch, and honour filledOnly by skipping unfilled figures and the Line type. Quadratics become cubics unless the caller passes a quad callback. The drawing context has a native QuadraticCurveTo, so AddPath keeps using it. Arcs without curves become a line to the center (Arc) or to the end (SvgArc), which keeps the existing convention.

Each caller then becomes a few lambdas. Bounds passes Inc for move and line, and a wrapper around IncBezier for curves. There is an ordering detail here. The old loop called f.ValidateBounds after walking each figure. ValidateBounds probably clears cached arc Beziers, so calling it after the walk would throw away what BuildBeziers just built. I'll call it on every figure first and then walk. Polylines passes Start, To and Curve, and its close appends a line to pts[0], pts[1]. Since each Move starts a new list, that is the start of the figure or of the last Move, which is what the old To(startx, starty) meant. ToPathGeometry creates a new PathFigure on move, filled unless the type is Line, and marks the last segment closed on close. For Rectangle that gives a figure with three lines, the last one closed, as before. For Ellipse it gives Bezier segments with the last one closed, as before. AddPath stops special-casing types too. It no longer calls ctx.Rect for rectangles but draws the same corners as a move, three lines and a close. I should look at whether any context treats Rect differently, for example in winding direction when the corners are reversed.

There are a few edge cases. A figure can contain Move segments, and a close after a Move has to return to that Move's point, so Walk updates startx/starty on Move. An Ellipse walk starts at the first Bezier's start point. If the walk produces no points at all, Bounds still falls back to zero when minx stays infinite. An arc with curves still gets a joining line from the current point to the first curve start. Bounds used to skip that line, but both of its ends are already counted, so the result doesn't change.

The Shape-side AddPath has to move over to Walk in the same change, and Walk has to be internal so that it can. Walk also takes over AddPath's arc-join and close behaviour.

A test should pin down the example directly. Parse "M0 0 L100 0 L100 10z A50 50 0 0 1 100 0", then check that Bounds.Y is -50 to six places and that the first flattened segment contains a y below -49. Both assertions fail when the arc starts from (100,10).